The end-to-end test driver for the patch installer sometimes misses dialogs. It clicks a dialog's Next, Install or OK button in the same poll where the window first appears, so some dialog names never get recorded. Every dialog the installer shows should be noted before the driver answers it, so tests can rely on the recorded list.

Today Answer loops while the process has not exited, waiting 700 ms on each pass. On every pass it reads the visible window names for the process with xdotool and adds any new ones to Dialogs under a lock. In that same pass it searches for a Next, Install or OK button and clicks it. So a dialog can be answered in the very poll where it first shows up. If its text is still changing, or the name read is incomplete, the text that stays on screen is never noted before the window closes.

My fix is to wait for the screen to settle. I keep the names joined from the previous poll in a local string. If the current poll differs, I store it and continue without clicking, so the click happens only after two identical polls. This costs at most one extra poll per window change and needs no change to the names search or the button search. The first poll always differs from null, so the first dialog waits one poll too. A test should check that Dialogs contains every dialog's name in order and that the install still ends.